Calibration factors read from the monitor show up with stray digits on the PC. A factor stored on the device as 2.71 appears as something like 2.7100000381… instead of 2.71. Users check these numbers against their calibration certificates, so the displayed factors and the values used in calculations should match what was sent.

When the device info is loaded, each of the six entries in info.CalibrationFactors is assigned straight to a double field of TestResults.CalibrationFactors. The values are floats, and widening a float to double keeps its exact binary value. So 2.71, which a float cannot hold exactly, becomes a double carrying the float's rounding error. That noise then flows into m_CalibrationFactor1 and the other fields copied from mCF, and probably into whatever displays or edits them.

I plan to convert each factor through decimal first. The float-to-decimal conversion in .NET rounds to about seven significant digits, which is the float's real precision, and that gives 2.71. Converting that decimal to double then gives the nearest double to 2.71. This is simpler than formatting to a string and parsing it back, and it is cleaner than rounding to a fixed number of decimal places, which would cut off factors that legitimately have more digits.

One edge case: the decimal conversion throws on NaN, infinity, or very large values. Real calibration factors should not be like that, but a corrupt reply could be, so it is worth checking how errors are handled around this code. A test should check that a factor such as 2.71 from the simulated monitor comes back exactly as 2.71, and that whole-number factors like 2 still give the same results.